The DATA statement conversion code is hard to read. Its two counters, `i4name` and `i5name`, have opaque names that do not say which one counts collected variable names and which one tracks the next name awaiting a value. The setup loop also hard-codes the array size a second time. Please make this logic self-explanatory without changing the generated C# output.

When converting a DATA statement, the code walks the tokens in `ss`. A token that is a known variable in `hashOfvars` has its name appended to `varnames` at one counter. Any other token is treated as a value and assigned to the name at the second counter. A declared variable gets a plain assignment. An undeclared one also gets its type prefixed, and is then marked declared. Extra values with no pending name are skipped because that slot is empty. The logic is fine, but `i4name` and `i5name` say nothing about their roles, so I want names that do: `nameCount` for how many names have been collected, and `nameIndex` for the name that the next value binds to.

The initialisation loop uses the literal 100 even though the array was just allocated with that size. I'll bound it by `varnames.Length` so the two cannot drift apart if the size changes. This is a rename and tidy only. Comparisons, the empty-slot check and the emitted strings all stay the same. Both counters are local to this method, so nothing else needs to change. A test should check that the translated output for a few DATA statements is byte-for-byte the same as before, including mixed declared and undeclared names and a trailing value with no matching name.